Posting a distributed allocation through the Open AddDistributedAllocation endpoint fails whenever a detail line carries no batch number. Such lines are legitimate and should be accepted. The allocation should be saved, and the line should simply have no batch number recorded.

When the Open handler builds each distributeallocationdetailinfo, it copies the item's fields across. For batch_no it calls item.BatchNo.Trim(). If the caller leaves BatchNo out of a line, BatchNo is null and Trim throws a null reference. That stops the whole bill, so nothing reaches rm_distribute_allocation. The comment above that assignment even says a line without a batch number throws. The fix is to trim only when a value is present, using a null-conditional call so batch_no stays null otherwise. Other mapped fields are probably copied as-is or passed to Convert.ToDouble, so only this one needs attention.

I am choosing to leave a missing batch as null rather than default it to an empty string. Null keeps "no batch" distinct from a blank one. Whether later code that reads batch_no copes with null still needs a look. A test should post a bill whose single line omits BatchNo, expect the call to succeed, and check that one rm_distribute_allocation row exists for that bill_no.